When several tables are joined into one combined table, there is no way to ask the business layer for the tables in that group together with their open orders. Callers need each member table's id, number and room name, plus the id of its order, counting only orders that are neither cancelled nor settled. Without this, a combined table's orders can't be handled as a unit.

The combine-seat link table stores seat ids as text, not as integers, even though the combine id is numeric. So I first pull the Seat_id strings for the given combine id and parse them to int in memory. LINQ to Entities can't translate int.Parse, so the parse has to happen after materializing the list. The resulting ids then go into a Contains filter on SeatEntity. That translates to an IN clause and keeps the main query in the database. A string that doesn't parse will throw, which is probably acceptable for data we write ourselves.

From the seats I inner-join SeatOrderEntity and then OrderEntity, filtered to Is_cancel == 0 and Is_done == 0. As a result, seats with no open order simply drop out, and a seat with several open orders yields one row per order. The room is a left join, because a seat may have no room type, in which case RoomName comes back null. I'm projecting into QuerySeatModel, the same shape used by the seat-info lookup, so callers can share it. The unused EntityClient using can go.

A test should cover three things: the text-to-int seat mapping, the exclusion of cancelled and completed orders, and a null room name for a seat without a room.